Customer records break once the numbers get large. Saving or updating a customer whose code or reward points (Diemthuong) go above 32767 fails before the stored procedure runs, so the customer cannot be edited and the points cannot grow. Customer codes and points should be accepted at full integer size when adding, selecting and updating customers. The same customer code is also used by contacts, invoices and the admin user pages, and it needs to work there too, since customer counts keep rising.

The shared parameter helper in this class already sends Makhachhang as Int32, but it still converts Diemthuong with Convert.ToInt16. The update method, which builds its own parameter list before calling sp_update_Lang_vi_Khachhang, uses Convert.ToInt16 for both Makhachhang and Diemthuong. Convert.ToInt16 throws OverflowException above 32767, so any customer past that code, or with more points than that, makes the update throw. The surrounding try probably turns that into a false return, which means the user sees a failure with no clear reason.

I will widen these conversions to Convert.ToInt32 rather than clamping or checking the values first. Clamping would quietly corrupt points, and a check would still reject real data. ParentID, age, status and Maquyen stay Int16, because those really are small values. I will adjust the helper's comment so it no longer lists points among the fields that must fit in a short. Text that is not a number still raises FormatException, and values above the Int32 range still overflow. That is acceptable for ids and points. I still need to check that the stored procedures and table columns for these parameters are int and not smallint. If they are smallint, widening on the .NET side would only move the failure into SQL.

Callers have to change with this. The contact and invoice layers and the admin user pages also convert Makhachhang, and the comment and product layers convert other ids, to Int16. Those need the same widening. A test should update a customer with Makhachhang and Diemthuong both set to 40000 and expect true. It should also confirm that 32767 still works, and that ParentID above 32767 still fails as before.